The reel tease code still reaches the main scene's reel highlight through a bare `MainScene` reference. The rest of the game is moving to reach scenes through `Game` (for example `Game.MainScene` and `Game.VaultScene`), and once that is done this file will no longer build. It should be brought in line, and the reel highlight must keep behaving exactly as it does now while teasing and when teasing ends.

At present the tease update places `MainScene.ReelHighlight` at `ReelHighlightStartPos` plus 293 pixels per stopped reel, `(reelIndex + 1)` times, which puts it on the next reel. It sets `Visible` and `Playing` to `teasingStopped`. The cleanup path hides and stops the highlight only if it is not null and `IsDisposed()` is false. All of these use an unqualified `MainScene`. Other states are dropping their `Game.Core.GameClasses.States.MainGame` import and qualifying `StatePrinter`, `VaultScene` and `MainScene` through `Game`, so the unqualified name here probably stops resolving once that access path goes away.

The smallest consistent fix is to qualify every use as `Game.MainScene`. That matches files that already write `Game.MainScene.Reelset` and `Game.MainScene.StakeUpButton`, so I am not adding a local alias or a cached field that could go stale when the scene is rebuilt. The null and disposed guard stays the same, because cleanup can run after the scene has been torn down. Any other file in this namespace that uses bare scene names still needs a look. A test should check that the highlight sits at the start position plus 293 × (reelIndex + 1), that it is visible and playing only while `teasingStopped` is true, and that cleanup hides it without throwing when the highlight has been disposed.